On the admin object form, "Save and Back" on a brand-new object does not go back to the list. After saving, the page jumps to the new object's edit page instead. A new object should only open its edit page on a plain save, not when going back was asked for.

Today, after a save, a new object (hidden ObjectId of -1, so ObjectId<=0) goes to BaseDetail["ReturnURL"] if one is set. Otherwise it always appends JavaScript.ShowPage to /admin/object/edit/ with the new ObjectId and ProgramId. The Back request value is never checked in that branch. So a SaveAndBack posted with Back=true still gets the edit-page redirect added to its result. That is probably why it never lands back on the list.

I'll keep ReturnURL first. I'll open the edit page only when BaseDetail["Back"] is present and equals "false", ignoring case. When Back is missing, the new object no longer opens its edit page, so I need to check that the plain Save button really sends Back=false. I also need to confirm that the return to the list is produced somewhere else. A test should post to /admin/object/save/?Back=true with ObjectId -1, then assert that the answer contains ShowPage('/admin/object/' and does not contain /admin/object/edit/.